Refreshing the raid deck from the arena guardian deploy screen can crash with an index-out-of-range error when the current raid deck has fewer guardian slots than expected. The main-deck and sub-deck refresh should tolerate a short deck instead of throwing.

In the refresh code, the main-deck branch loops l from 0 to 3 and writes into currentRaidDeck.guardians[l]. The RaidSubDeck branch loops j from 0 to 3 and writes into guardians[j + 4]. Per the existing comment, main slots live at indices 0..3 and sub slots at 4..7, so both branches assume the list holds all eight entries. When a deck's guardians list is shorter, probably because it was created or loaded with fewer slots, indexing past the end throws. The same happens when clearing a slot, since that path also assigns eid = 0 to an index that doesn't exist.

The fix is to skip any slot whose index is at or beyond guardians.Count, checking l for main slots and j + 4 for sub slots. I considered padding the list out to eight entries. I'm not doing it because I don't know how the deck entries are built or serialized, and adding empty entries could change what gets saved. Skipping leaves existing entries alone, and slots that don't exist simply aren't written. The price is that a deployed guardian in a missing slot is silently dropped, which is still better than a crash. A test should cover a deck with fewer than eight guardians, and with fewer than four, refreshed in both modes, confirming no exception and that the entries that do exist are updated or cleared correctly.